When a converted static method uses the same generic type parameter in more than one parameter, the generated "<T, ...>" list after "static" repeats that parameter, e.g. "<T, T>". That output is invalid Java. Each type parameter should appear only once.

While converting parameters, the code checks `TypeContext.Instance.IsTypeParameter(typeName)` and, when `methodTypeParameters` is non-null, appends `typeName` to that list. There is no check for whether the name is already in the list, so a method whose parameters share a type like T collects T once per occurrence. Later, when the list is non-empty, it gets emitted as "<T, ...>" after "static", duplicates included. The comment above that block even says the list is not de-duplicated.

I'll skip the add when `methodTypeParameters.Contains(typeName)` is already true. Guarding at insertion keeps the order of first appearance in the emitted list, which is nicer than deduplicating at emit time. The list is probably small, so a linear Contains is fine. I'll also reword the comment to say each parameter is listed once. A test should convert a static method with two T parameters and expect exactly "<T>". A second test with T and U should expect both, in first-use order.